Nothing checks that picking a different language in the settings window, while the method page is open, rebuilds that page in the new language and keeps the method already chosen. A regression could leave stale text or drop the user's choice unnoticed.

The front-end tests already drive _window through helpers such as Find, Menu and Dialogs.Answer. Nearby tests cover things like the about box opening from the help menu, but none cover a language switch. I expect the main window to react to a changed Settings.Default.Language by replacing the current page, but I still need to confirm that. The test should reach the MethodPage by clicking the WelcomePage button. It then answers the settings dialog by flipping drpLanguage and pressing btnOk, and opens that dialog through the menu item named aboutToolStripMenuItem. That name is unclear, so I need to confirm it is the item that opens the settings window.

The test must check three things. The stored language changed, the MethodPage is a new instance, and its Method is the same object as before. Flipping with 1 - SelectedIndex assumes exactly two languages, which is probably true today. Because the test changes shared settings and the thread's UI culture, a finally block has to restore both so later tests are not affected.